When an AGM reports its INITIALREADY parameter, the wizard shows "monitor immediately on startup" backwards. A device set to "1" appears disabled, and one set to "0" appears enabled. This misleads users configuring devices. The flag should match the device's actual value.

Both parameter-response handlers, the one for PARAM replies and the one for defaults, set agm.MonitorImmediatelyOnStartup to true only when ParamValue equals "0". That inverts the meaning. Every other boolean parameter nearby, such as REQUIRESYNC feeding RequireValidGPSToMonitor, treats the exact text "1" as true. INITIALREADY was probably written with the comparison flipped. I'm going to make both handlers compare against "1" so the two paths agree. Inverting the value at display time would leave the model wrong. Now that all these booleans follow the same rule, the REQUIRESYNC comment calling its rule "reversed" is misleading, so I'll delete it. Any value other than "1", including empty or malformed text, will read as false.

The comm test should pin the behavior through both paths. After sending a SetParam and a SetDefault for INITIALREADY with "1", MonitorImmediatelyOnStartup must be true. I should still check whether anything that writes this setting back to the device assumed the old inverted mapping.